The register XML database handler breaks on files that contain comments or other non-element nodes directly under the root. Looking up or writing a register by name can then throw, because the loop assumes every child node has name and value attributes. Separately, the int overloads of SetSingleValue and SetValues always store decimal text, even when the handler is in hex mode. Those values should be stored as hex with a 0x prefix so the file stays consistent. Both problems make hand-edited or annotated register files unreliable.

Each lookup and update loop over root.ChildNodes reads node.Attributes["name"].Value straight away. For an XmlComment, whitespace or text node, Attributes is null, or the "name" attribute is missing. Either way the read throws before any name comparison happens. So a single comment in the register file breaks every read and write. I want to skip any child whose NodeType is not Element at the top of each of the four loops. That is simpler than guarding with null checks, and it keeps the matching logic as it is. An element that lacks a name attribute can still throw, and this change does not cover that.

The int overloads of SetSingleValue and SetValues just forward value.ToString(). In hex mode the string overloads prefix an unprefixed string with 0x, so the readers parse it as hex on read; the comment there says the value gets a 0x prefix so it parses as hex. Writing 16 as "16" in hex mode would then be read back as 0x16. The string overload in SetValues already leaves values that start with "0x" untouched. So the int overloads should produce "0x" followed by value.ToString("X") when isValueInHex is set, and keep plain decimal otherwise. Negative ints format as two's-complement hex. That is probably acceptable for register values, but I want to check it.

Tests should load a file that has a comment before the matching register and confirm that reads and writes succeed. They should also check that, with hex mode on, SetSingleValue and SetValues with an int round-trip to the same number and store a 0x-prefixed string.